The message dispatch code in the AffinityGrid core compares incoming message headers against hard-coded string literals such as "work", "stop", "broadcast", "diagnostics", "worker", "confirm", "rebound" and "workerping". The code that builds outgoing messages probably names these headers in its own way, so the two sides can drift apart without anyone noticing, and a typo would only show up as a message that is silently ignored. The handlers should check headers against one shared definition of the protocol's header names, so that sending and receiving always agree.

There are two dispatch routines. One reads from `_receiveQueue` and splits on the result of `Utility.ParseHeader`, handling work, stop, broadcast and diagnostics messages. The other handles the worker control messages: worker, confirm, rebound and workerping. Each branch compares `h` against an inline string literal. That works today, but the literals are a second, unchecked copy of the wire protocol. The sending side, whether in `Utility` or in the worker code, probably spells the same headers on its own. Nothing ties the two copies together.

I plan to compare against named constants on `Utility`, next to `ParseHeader`, since that class already owns the header format. The constants are `MSG_HEADER_WORK`, `MSG_HEADER_STOP_WORK`, `MSG_HEADER_BROADCAST`, `MSG_HEADER_DIAGNOSTICS`, `MSG_HEADER_WORKER`, `MSG_HEADER_CONFIRM_WORKER`, `MSG_HEADER_REBOUND` and `MSG_HEADER_WORKER_PING`. I considered an enum with parsing, but that would change the return type of `ParseHeader` and every caller. Constant strings keep the `==` comparisons and the if/else chain exactly as they are, and they still give one place to define each header. The constants have to hold exactly the current literal values. Changing any of them, even only in case, would break compatibility with messages already queued or with workers still on the older code. I also still need to check that these constants exist on `Utility` with those values, and that message builders elsewhere use them too; otherwise the drift problem stays on the sending side.

The branch bodies stay the same, including the counter increments and the `DeleteMessage` calls, so behaviour should not change. A test should round-trip each header: build a message with the constant, parse it with `ParseHeader`, and check that the correct branch runs, using the counters such as `WorkReceived` and `StopReceived`. It should also pin each constant to its old literal value so that accidental renames fail loudly.